When a question is imported and all of its question_text elements turn out to be empty, the import throws, but the variable map rows for those texts have already been saved. This leaves orphaned variable map data in the database for a question that never got its texts stored. The import should store nothing when it fails this check, and save variable maps only once the question texts are in place.

Right now Import walks each question_text element. For each one it builds a question text and a newQTVList, and it calls newQTVList.Save() inside the loop. Only after the loop does it check strQuestionTextKeeper. If that is empty it throws, and only otherwise does it call this.Save(). So the empty-text error fires after the variable maps are already persisted. The comment even admits those rows stay behind. The cause is simply the order of the calls.

I'll collect each newQTVList in a local list during the loop instead of saving it. Then, after the empty-text check and after this.Save(), I'll save each collected list in turn. That keeps the validation ahead of any write and means the variable maps are saved after the question texts they relate to. That order is probably what they depend on, though I still need to check whether the map rows reference question text ids assigned on save. I'm not adding a transaction here, so a failure partway through the later saves could still leave partial data. The doc comment and the inline comment must be updated to describe the new order. A test should import a question with only empty texts and assert that it throws and that no variable map rows exist. It should also cover a normal import with several text elements, asserting that every map list is saved.